The "better AP found" notification names the first-ranked access point rather than the one actually suggested. When the top AP is on the deny list, the notice points users to an AP they have excluded. The notice should carry the suggested AP.

Right now, when a suggested AP exists and it is not on the current SSID, the else branch sets _suggestedAP.apinfo to _firstAP and then raises KAPSEvent if isKapsEventReq is true. Usually _firstAP and _sugAP are the same AP, so the mistake goes unnoticed. They differ when the top-ranked AP is skipped, for example because it is on the deny list. In that case the notice names the skipped AP. The comment above that branch even describes the notice as carrying _firstAP, so the comment has to be corrected too.

The fix is to assign _sugAP in that branch and nothing more. The ranking list should still have the denied AP at its head, and the branches for no suggestion and for a suggestion on the current SSID keep their existing logic. A test should deny-list the best AP. It should then check that getAPs()[0] is still that AP and that the single BETTER_AP_FOUND event carries the next AP's BSSID.